The music push service always sends to a fixed, hard-coded music API address, so it cannot follow the music service location set for the deployment. Pushes should go to the configured music service URL, matching the other music API callers, so that changing environments needs no rebuild.

Right now MusicPushService sets httpClient.BaseAddress to a literal URI on every client it gets from the factory. Whatever music URL the deployment configures, pushes still go to that fixed address. The controller that talks to the music API is being moved to read _connectionService.musicUrl, and this service should read from the same place so the two stay consistent. Per the existing comment, the client from the factory is configured fresh on each call, so setting BaseAddress per request is fine.

One edge case is the trailing slash. The old literal ends in "/", and HttpClient treats a base without a trailing slash as a file segment, so a relative path would replace the last segment. I'll trim any trailing slashes from musicUrl and add exactly one. A null or empty musicUrl would make a bad Uri, so that config value still needs a check. A test should confirm that a configured URL with or without a trailing slash gives the same request path, and that the timeout logic (120 seconds for a first push, otherwise 60) does not change.